The organize-by-RFC window (xIOP120010) is a full copy of the attachment download window (xIOP110010). It repeats the same ribbon, the start button, the progress bar, the message list, the automatic-mode handling, the callback handling and the config loading. Any fix to one window has to be made again by hand in the other, and the two have already drifted apart in how they report progress. I want one window whose behaviour both operations share. Each operation should still run its own process, show its own icon on step lines and show its own progress wording.

Right now xIOP110010 does everything inside the class. StartbarButtonItem_ItemClick loads the configuration and calls CLS_InvoiceAttachmentsDownloader.PrepareToDownloadAttachments. It then disables the start button, clears InfolistView and runs a thread that calls Download with Callback and Configs. Callback_GralCallBack puts icon 0 on non-detail MESSAGE lines and writes "Descargando" into the progress label. xIOP120010 copies all of this almost line for line. It starts a thread on CLS_InvoiceOrganizer.Organize, uses icon 1, and builds its own fixed "Organizando..." progress text. Its PROGRESS case has no branch for a negative IntValue, so it already behaves differently from the downloader.

The cleanest fix is to make the organizer a subclass of the download window. I'll also give the base class a small set of points it can override. Another option is to pass a delegate or a mode flag into one form. That would push operation-specific knowledge into the shared class, which is the coupling I want to remove. Inheritance matches how the forms are already built: the designer layout is identical, and only three things vary. Those are the thread to run, the icon index for step lines and the verb in the progress text. So I'll add a virtual CreateProcess that returns the Thread, plus virtual StepIcon and StepText properties. Callback and Configs become protected, because an override of CreateProcess has to capture them in its lambda.

Order and exception handling need care. PrepareToDownloadAttachments touches Outlook, so it has to move into the downloader's CreateProcess. That way the organizer never calls it. CreateProcess is still called in the same place, after LoadConfig and inside the try block. A failure while preparing Outlook therefore still reaches the MessageBox, and the automatic close still happens. In the base class, Configs is already loaded by the time CreateProcess runs, so an override can rely on it.

Some other things have to change too. xIOP120010 loses its own fields, handlers, InitializeComponent and probably its designer file. Its override of CreateProcess probably returns the Organize thread, and StepIcon and StepText probably return the organizer's values. The organizer will now use the base class's PROGRESS format and its negative-value branch. I need to check that this wording is still right for organizing. FormNameBarStaticItem.Caption is set from Name, so I need to check what Name the derived form ends up with after the base InitializeComponent runs. The LoadConfig comment also talks about downloading, so it should become neutral.

A test should check two things. First, starting the organizer window never calls PrepareToDownloadAttachments. Second, each window runs its own operation. MESSAGE lines should get icon 0 in the downloader and the organizer's own icon in the organizer, and detail lines that start with a space should still get no icon. Automatic mode should still close the window on NEXTPROCESS, and it should also close it when LoadConfig fails.